The board tests' runs roll dice with the mock server's sticker-pack chance, which is 1 in its data (the sticker job F4 relies on that). A won pack's panel then shows at the arrival on the other board and gets in these tests' way. These tests should win no packs, so their clicks and checks stay reliable.

The file's Start helper starts a GameRun, closes the Twitter popup and waits 30 frames. It leaves the mock's sticker settings as they are. The sticker book configuration has a StickerRewardProbability that is 1 in the mock's data, so a roll in these tests wins a pack, and its reward panel probably covers what the test clicks next. I set that probability to 0 in Start, right after the run begins and before any roll. I don't change the data, because the sticker tests need a pack on every roll.

MockConfiguration.Instance is probably shared across runs, so a 0 set here could leak into the sticker tests. For that reason the F4 test sets it back to 1 itself rather than relying on the default. The mock also skips sticker packs while the player is in the tutorial. A test should pin down that a board run reaches the other board with no reward panel and no logged exceptions.